Editing a transfer document can leave the data half-saved. Saving runs several steps in turn: it updates the outbound and inbound header rows, clears the detail rows, then writes them back. If a later step fails, the earlier steps have already been applied. The user gets an error, but the headers and details no longer agree. The whole save should succeed or fail as one unit.

Separately, when the page loads it copies the outbound depot, order kind and business unit into hidden fields through a startup script. A value containing an apostrophe, quote, backslash or line break breaks that script. Those values should reach the form exactly as stored.

The save routine opens sqlConnection1 and runs a batch that updates the 仓储库存_业务主表 rows for both the TFO and TFI records. It then deletes the 业务子表 rows and loops over the session's matter rows to write them back. Each step has its own try/catch. On failure the catch alerts, closes the connection and returns -1, but nothing undoes the statements that already ran. So a failed detail write can leave a header with new dates and depots and an empty or partial detail table. That is the real defect in the save path.

My fix is to begin a SqlTransaction right after opening the connection and set it on myCommand. Each of the three catch blocks rolls back before closing. Commit happens once, after the loop and before the final close. A single transaction fits here because every statement already goes through myCommand on one connection. I could instead merge everything into one SQL batch, but that would rework the per-row parameter handling in the loop, and the separate error messages would be lost. One thing still needs a look: whether anything between begin and commit runs a different command object on sqlConnection1. Such a command would need the transaction assigned too, or it would throw. If something throws outside the guarded blocks, the connection is left open with the transaction uncommitted. Closing the connection probably rolls it back, but I'm not changing that path now.

The startup script is a separate problem. theDTable.Rows[0] values for 调出仓库, 有无订单 and 业务单位 are concatenated straight into single-quoted JavaScript literals. An apostrophe ends the literal early, and a raw newline is a syntax error. Either way, the hidden fields stay unset and later logic that reads HiddenDepot or HiddenKind misbehaves. The file already has SqlQuote, but that escapes for SQL, which is the wrong context. I'm adding a sibling helper for JavaScript string literals instead. It escapes the backslash first, so later replacements aren't doubled. Then it escapes single and double quotes, CR and LF, and writes < and > as \x3c and \x3e, so a value can't end the surrounding script element. A null value becomes an empty string. The Trim calls on two of the fields stay as they are. The comparison against "D" and the ViewState assignment still use the raw, unescaped value, which is correct because those never enter script.

I keep the escaping in one small static helper rather than inlining Replace chains three times. Other pages that build script the same way could use it later, but I'm limiting this to the one call site here.

A test should force a failure in a detail-row write after the header update and delete have run. It should then check that the header fields and the detail rows match what they were before the save. The same test should check the happy path still commits both TFO and TFI headers and all detail rows. For the script, load a document whose unit or depot contains an apostrophe, a backslash and a line break, and confirm the hidden fields hold the exact original text.